The Time and Relax mode toggles in the choose-game-mode popup are supposed to be mutually exclusive: tapping one should put the other in the opposite state. Today the pairing depends on the order the toggles list their states, so reordering those states quietly breaks it. The exclusion should hold whatever the order.

When a toggle is tapped, ChooseGameMode checks currentState's name (TimeMode or RelaxMode) and its StateName. It then calls SetToggleState on the other toggle with a numeric index: 0 when the tapped one is "On", 1 when it is "Off". The comment admits those indices are only assumed to map to particular states. The prefab builder creates both toggles with "Off" listed before "On", so index 0 is "Off" and the mirroring works only because of that order. If someone puts "On" first, index 0 becomes "On" and both toggles end up on together.

I'll pass the state name instead, "Off" when the tapped toggle is "On" and "On" when it is "Off". That way the pairing no longer depends on how the states are ordered. To use this, SetToggleState needs a string overload that looks a state up by name. That lives in the toggle class and still needs checking, along with what it does when the name is missing. I'm also changing the prefab builder so both toggles list "On" before "Off", and updating its doc comment. A test should tap each toggle in each state and check that the other one ends up in the opposite state by name, with both state orderings.